When a limited user invoices a project, the project's total counts only the jobs that user owns, not the jobs of everyone else on the project. The invoice total, and any check over the project's jobs, should cover all of its jobs whoever the current user is.

Two places in the project form build a JobCollection through LoadJobs. They pass null for a MasterUser and the current username for everyone else. The first one sums job amounts into the total. The second loops over jobs to check whether any status is not JobStatus.Close. Because of the username filter, a limited user invoicing gets a total and a closed-jobs check built only from their own jobs. That filter makes sense for what the user sees in the grid, but not for project-wide bookkeeping. I'll pass null in both places so the whole project is loaded. I'll leave the grid's visibility filtering alone, since it probably lives elsewhere. Whether this touches other callers of LoadJobs still needs a look.

The test should set up a project with one job for "cutter" and one for "boss", amounts 100 and 150. It logs in as a LimitedUser "cutter" and checks that the grid shows one row. Then it invoices and asserts the stored Project.Total is 250. It should restore Program.CurrentUser afterwards.